When the app is started in silent mode with the welcome overlay already collapsed, the view model still navigates straight to the match-serial-number page on its own. The silent-mode flow should own that first navigation, so a silent start doesn't trigger an unwanted or duplicate page change.

Right now the branch in this view model shows the printer offline info page in the designer. At runtime it navigates to CommonUtils.GetMatchSerialNumberPage() whenever _overlayvisible is Visibility.Collapsed. The comment assumes only two paths: collapsed overlay means navigate here, and otherwise HandleSave does it. A silent start is a third path. RunSilentMode probably drives navigation itself, so when the overlay is collapsed during a silent run, this code fires as well and races or duplicates it. I'll add a check on CommandLineParser.IsSilentMode to the collapsed condition rather than change how the overlay visibility is set. That keeps the overlay logic untouched and states the intent directly. I'll also update the comment to name RunSilentMode.

Designer behaviour stays the same. A test should confirm three cases. A non-silent start with the overlay collapsed still navigates to the match page. A silent start with the overlay collapsed does not navigate from here. An expanded overlay never navigates from here. It is worth checking that RunSilentMode really does reach the match page, so a silent run doesn't stall.